In Destination's level setup, every branch for levels 1 through 10 computes where the passenger (the `males` prefab) spawns and stores it in a local variable called `a`. The name says nothing, so anyone reading or tuning the spawn offsets has to work out what the value is for. I want that local renamed to something descriptive so the level branches read clearly. Behaviour must not change: the same spawn positions, offsets, rotations and car and destination placement for every level.

Right now each `MenuManager.LevelNo` branch builds a Vector3 named `a`. It takes the matching `LevelNo` element's position plus an offset: 2.2 on x for levels 1 and 2, and 3 on x for levels 3 through 10. It then passes `a` to `Instantiate` along with the `males` prefab. Levels 1 and 2 use `Quaternion.identity`, and the rest use `transform.rotation`. After that the branch moves `PlayerCar` (from level 2 on) and this object's `transform` to the right markers. The only thing wrong is readability. `a` tells the reader nothing, and the same meaningless name is repeated in ten branches.

I'm renaming it to `passengerPosition`, because the value is exactly where the passenger is spawned next to the destination marker. The name should say what the value is for, not how it is computed.

The code suggests a bigger option. All ten branches are the same pattern with the index shifted by one, so they could collapse into one indexed block that uses `LevelNo[MenuManager.LevelNo - 1]` and the previous marker for the car. I'm not doing that here. The branches aren't truly uniform. Levels 1 and 2 use a 2.2 offset and identity rotation while the others use 3 and `transform.rotation`, and level 1 never moves `PlayerCar`. Folding them together would mean encoding those differences as data. That is a real behavioural refactor, and it carries a risk of off-by-one mistakes with the array. Keeping this to a pure rename means the result is obviously equivalent and easy to review. The consolidation can come later as its own change.

Because each `a` is declared inside its own `if`/`else if` block, each rename is scoped to that block. There is no collision between branches and no shadowing of a field. Destination already has a field array called `LevelNo` and reads `MenuManager.LevelNo`, so I'll check that `passengerPosition` isn't already a field or property on the class. If it were, the local would silently shadow it. I'll keep the existing tab indentation on those lines as it is, so the change stays limited to the identifier. Nothing outside the method refers to a local, so no other file needs updating.

The edge cases sit in the untouched logic, and I'm leaving them alone on purpose. The array indexing assumes `LevelNo` has at least ten entries. A `LevelNo` value outside 1–10 matches no branch, so no passenger is instantiated and the car keeps its scene position. The comment just above the first branch appears to describe the car staying where the scene placed it. The rename keeps every one of these behaviours.

For verification the compiler does most of the work. Any missed occurrence of `a` would be an undefined identifier, so a clean build shows the rename is complete. As a behavioural check, I'd load a few levels, for example 1, 2 and 10. For each I'd confirm the passenger appears at the marker position plus the expected x offset, with the expected rotation, and that `PlayerCar` and the destination end up at the same markers as before. An edit-mode test could set `MenuManager.LevelNo`, run the setup, and assert the spawned instance's position against `LevelNo[i].transform.position` plus the offset for that level. That would pin the current positions in place before any later consolidation.